The request classes use names that hide what the methods do. A parameterless `Remove()` returns the name used in log lines. `Add(source)` runs the request, and `Remove(arg)` cancels it. The parse chain is named after games and user lists although it handles any items, and the search-list setter and range writer are also misnamed. This makes the request code hard to follow and easy to misuse. Names should state intent, and behaviour must not change.

Today `ControllerRequest` and `RequestBase` use several names that describe nothing about what the methods do. A parameterless `Remove()` is called wherever a log line needs the request's name. `Add(IObservableSource)` is the entry point that prepares and runs the request. `Remove(object arg)` is the cancel path, and it also calls `Remove` on subtasks, with overloads taking both a handler and an argument. In `ControllerRequest`, `ParseList` delegates to `ParseGames`, which delegates to `ParseUserList`, and that method simply reads the body as an array. Only `UserGamesRequest` actually parses games. `WriteItems` writes the remaining range after items already held. With `Remove` overloaded three ways, any call site is ambiguous to a reader.

I am renaming rather than restructuring, because the delegation chain and the virtual hooks are real extension points. The new names are `GetLogName`, `ExecuteRequest`, `Cancel`, `SetSearchList`, `WriteRemainingRange`, `ParseItems`, `ParseBodyArray`, and `RemoveStateChangedHandler`/`OnSubtaskStateChanged` for the subtask handler. The overrides in `UserGamesRequest`, `ConnectGameRequest` and `NotifyingRequest` have to move in step. The compiler flags any `override` left with an old name. A subclass that hides a method without `override` would not be flagged, so I need to search for those. `ICollectionNode` probably declares some of these members, so the interface and its other implementers need a look. So do all `SetSearchListQuery` callers in `UserGamesRequest`'s switch.

Tests should show that nothing changes. The same log strings, just built from `GetLogName()`, and `UserGamesRequest` still gets its single-`game` or array handling through `ParseList`. Cancelling still detaches subtask handlers and cancels each subtask.